Workflow joins and "same as before" task allocation both misbehave. A join node can fire when one of its parent branches has not been reached yet. "Same as before" allocation can leave a task with no owner when the previous owner is not among the node's current executors. What is wanted: a parent with no tasks counts as unfinished, and allocation falls back to the current executors.

In the parent-finish check, each parent node's tasks are loaded for the instance. In the all-pass branch, isNotAll is tasks.Any(not Finished). In the any-pass branch, isOne is tasks.All(Finished). On an empty list, Any returns false and All returns true. So a parent branch that has not been reached yet, and has no task rows at all, looks finished. Under AllPassRequired it never blocks the join. Under AnyPassRequired it alone can satisfy the join. The fix is to treat an empty task list as not finished in both places: isNotAll becomes true when Count is 0, and isOne needs Count greater than 0. I prefer this to changing the repository query or creating placeholder tasks, because "no tasks" really does mean "not reached."

For AheadNode allocation, the code takes the latest assign task for the node and removes every user who is not lastTask.OwnerId. If that owner is not in users, the list ends up empty and the task has no assignee. The fix is to narrow the list only when users contains the owner; otherwise users stays as it was. Tests should pin this down. A join with an unreached parent must report unfinished under both in-flow methods, and under AllPassRequired it must create its task only after the last branch finishes. Each new user who starts a flow should own their own task. The existing conditional-branch test probably needs its merge node set to AnyPassRequired, because a skipped branch now blocks an all-pass join.